Every map scene currently reuses the menu scene's build, so loading Map1, Map2 or Map3 gives the menu and nothing playable. Each map name should open a small, complete map: the persistent managers and GUI that any scene needs (created only once), the game settings, and a 20×20 bordered map with an obstacle wall. The map also needs an orc spawner and rally point, a tower, a gem, a chest, a level exit, the player and a following camera. This matters because the map flow and gameplay code can only be exercised once a real map exists.

Right now `MapScene.Build()` only calls `MenuScene.Build()`. Whatever map name is loaded, the scene has no TileBase, no settings object, no player and no camera. The comment already says one builder should serve every map name. I'll keep that idea and pass `Application.loadedLevelName` through as the TileBase's `saveName`, so Map1, Map2 and Map3 save separately while sharing one layout.

The scene needs the persistent layer first. Persistence, input, audio, ads, MapManager and ResourceManager all have to exist before anything reads resources like "HP", "gold" or "LooterRadius". I'll guard that setup on `Persistence.Instance`. Then a map loaded after the menu, or a second map, won't stack a second set of managers. The resource list follows the names the gameplay code asks for. HP gets a start amount and max of 100. Gold and gem are saved, and anything ending in "Multiplier" may go down to -1. This really belongs in a shared GUI builder on the menu side, so I'll mark it as temporary.

I could create the wall, spawner, tower and other objects directly as scene GameObjects, which would be simpler. I'd rather place them the way the level editor keeps them. Each object becomes a `ModelMap.ModelInstance` inside a `ModelPlane` on the TileBase, holding its prefab plus a `DetatchedSerialization.Serialize` string. Then the real loading path, with prefab instantiation and per-instance values, runs exactly as it does for authored maps. That path depends on the serializer returning its contents. Its XmlWriters are probably not flushed before `WriteState` is checked and the StringBuilder is read, so I'll add `Flush()` on the component writer and the root writer. Without that, the per-instance strings could come back short or empty.

The layout needs a few details to hold. The border runs along y = -0.5 and y = 18.5 for all 20 columns. The side columns skip i == 0 and i == 19, so corners aren't added twice to the dictionary, which would throw on a duplicate key. The cross wall at x = 10.5 covers `wallLength` tiles from y = 0.5 upward and leaves a gap near the top. The rally target at (15.5, 4.5) is on the far side, so the orcs have to path around it. TargetMarker targets are offsets from the marker (`rallyPos - spawnerPos`, `rallyTarget - rallyPos`), not absolute points. The spawner and the player start share (2.5, 2.5). That's acceptable because orcs get a start delay and head for the rally point, but it's worth watching.

The orc, tower and chest each need Hitable, RareUpdateCaller and SimpleHPHolder on the hitable layer, and the player needs Hitable and RareUpdateCaller, with team flags set so the towers target the player and the orcs hit the tower. The camera must be wired into `PlayerMover.playerCamera` and `CameraLookAtPlayer.target`. Other builders and the Engine.Prefab helper still need a look to confirm that prefab factories create inactive templates and don't spawn live objects.

A test should check several things:
- Building for "Map2" yields a TileBase whose `saveName` is "Map2".
- Calling the build twice leaves a single Persistence.
- The walls plane holds 76 border models plus `wallLength` cross-wall models with no duplicate keys.
- The objects plane holds six models at the expected positions.
- Serializing a prefab with non-default values gives a non-empty string that `Deserialize` applies back.